Each time the AdMob banner is requested, a new bottom banner is created and the previous one is never destroyed. When banners are requested repeatedly, for example across scene loads, old banners pile up, which can stack ads and waste memory. Only one banner should exist at a time.

The banner request method builds a `BannerView` with `AdmobBannerID`, `AdSize.Banner` and `AdPosition.Bottom`, then an `AdRequest`. That `BannerView` lives in a local variable, so once the method returns nothing in `AdManager` holds it. It can't be hidden or destroyed later. If the method runs again, probably on scene changes given `prevSceneName`, another native banner is created on top of the one left behind.

I'll store the banner in a private `bannerView` field alongside `interstitial`. Before creating a new one, I'll call `Destroy()` on the old one if the field isn't null. Simply skipping creation when a banner already exists is the other option, but it would leave a stale ad view and never refresh it. The first call has nothing to destroy, which the null check covers. Other code may need to hide or destroy the banner through the field; that still needs a look. A test should show that calling the method twice leaves exactly one live banner.